Calling SaveAsync with a delay several times in quick succession should act as a debounce: each new call cancels the pending one, so only the last request saves. Today every delayed call goes on to save, so rapid edits cause repeated saves instead of one. Earlier pending saves should end cancelled and only the latest should run.

SaveAsync creates a CancellationTokenSource, swaps it into _cancellationTokenSource and cancels whatever was there, then returns a Task.Delay continuation that calls Save(). The trouble is the lifetime of that source. The finally block runs CompareExchange as soon as the method returns, which resets the field to null while the delay is still pending. The next call then finds null and has nothing to cancel, so the earlier delay runs and saves anyway. The using block also disposes the source at the same moment, even though the delay and the continuation still hold its token.

My fix is to keep the source alive and registered until its delay has run. I drop the using and move the CompareExchange into the continuation, before Save(). A superseded call never reaches that code, because NotOnCanceled skips the continuation once its token is cancelled. A newer call therefore finds the pending source and cancels it. Because CompareExchange only clears the field when it still holds this call's source, an earlier call cannot wipe out a newer one. The cost is that sources are no longer disposed, which is probably acceptable because they hold no timer once the delay is done. A test should make two rapid calls with a timeout and check that the first task ends cancelled and Save runs exactly once.